Throughout the repository classes in the DAL, every data-access method tracks whether it opened the shared connection in a local boolean named `flag`. That name says nothing about what the value means, so a reader has to trace `OpenConnection` and `CloseConnection` to see why the finally block passes it along. The same vague naming turns up in other spots, such as a list of courses held in a variable called `dt`. I want these locals renamed so their purpose is obvious at the point of use. Behaviour, queries and results must not change.

Every public method in this permit-to-work repository has the same shape. It declares a boolean set to false, builds the SQL and Dapper parameters inside a try, assigns the return value of `this.OpenConnection()` to the boolean right before the query runs, and in the finally calls `this.CloseConnection` with that boolean. The boolean means "this call opened the connection, so it should close it", but it is named `flag`. The comment at the top of `GetPermitToWorkTertiaryStatusData` already has to explain that the value stays false unless OpenConnection is reached, which shows the name is not doing its job.

The fix is a straight rename to `isOpened`, applied in every method that uses the pattern: the tertiary status lookups, the extension-check and status queries (both `GetPtwStatusesByOrgId` overloads), `PermitUIdExists`, `UpdatePermitToWork`, the job-type methods, the checks and company updates, the three "exceeding end time / auto update" queries, `GetClosableStatusForOrganisations`, `InsertPtwExtension` and `BulkUpdatePermitToWorkStatus`. The explanatory comment changes to refer to `isOpened` so it stays accurate. The other repositories that share this pattern (the task counts, the HIRA/risk-assessment methods) get the same rename so the convention is consistent across the DAL. The course repository's `dt`, which holds the list read from the `QueryMultiple` result, becomes `courses` in the same pass.

I could instead refactor the open/close dance into a helper that takes a delegate, or switch to a using-based disposable scope. That would remove the variable entirely, but it changes control flow in dozens of methods, including async ones like `GetTaskCountsAsync` where a delegate wrapper would need its own async overload. That is a riskier change than the naming problem calls for. A rename keeps each method line-for-line equivalent and easy to review.

The edge cases are about keeping semantics identical. In several methods the assignment happens late, after building the query, and in `GetExtensionsRecordsByExtensionUid` and `GetUserIdsForExtensionPermitToWork` it happens before the parameter object is created. In `GetJobTypesByIds`-style methods there is an early return of an empty list before the boolean is even declared. None of that ordering should move. If something throws before `OpenConnection` runs, the value must still reach `CloseConnection` as false, so the initializer stays `false`. In the risk-assessment file the boolean is declared outside the try with a separate `result` local. I only touch the name there. I also need to make sure every reference in a method is renamed, because a missed one would either fail to compile or, worse, capture a same-named field. A build of the solution confirms the first, and a search for remaining `flag` identifiers in the DAL covers the second.

Nothing outside these methods should need to change, since the variables are locals and no signature moves. Callers, the base class's `OpenConnection` and `CloseConnection`, and the SQL text stay as they are.

For tests, existing repository tests should pass unchanged. What matters to pin down is that the connection is still closed after a query that throws, and left alone when it was already open on entry. A test that opens the connection beforehand, calls one of these methods, and checks the connection is still open afterwards, plus one where the query fails and the connection ends up closed, would guard the behaviour this rename must not disturb.